Our analytics keys cover outcomes such as perfect and normal runs, but there is no way to record which objective level a player has reached. We want per-level objective tracking for levels 1 through 20, so we can see how far players progress.

The AnalKeys enum currently ends with PerfectRun = 27 and NormalRun = 28. Nothing in it identifies objective levels, so analytics events cannot say which level a player reached. I want one key per level from 1 to 20, continuing the numbering after NormalRun. I will give ObjectiveLevel_1 the explicit value 29 and let the rest count up implicitly, so ObjectiveLevel_20 becomes 48. NormalRun needs a trailing comma so the enum still compiles.

One alternative is a single key with the level passed as a parameter. The enum already uses one key per event, though, so separate values fit the existing style. The existing values must not change, because stored or reported analytics probably depend on them. Call sites that send objective progress probably need to map a level number to its key, for example as ObjectiveLevel_1 plus (level − 1). That mapping has to be checked at the bounds of 1 and 20. A test should confirm that level 1 maps to 29 and level 20 maps to 48, and that out-of-range levels are handled.